Feedback is cached in memory for the whole process. After an upload moves the live feedback file aside, the next feedback entry rewrites the file from the stale cache, so already-uploaded entries come back and get sent again. Each upload should start a fresh feedback set.

Today `FB` is filled from `GetFeedbackFileName()` only when it is null. After that it is never cleared, and each later call rewrites the file from the cached copy. The upload path moves `FeedbackFile` to the `_Feedback_0.xml` name when no `UploadFile` exists yet, but it leaves `FB` untouched. So the next `AddFeedback` writes every old entry back into a new live file, and those entries are uploaded a second time. The fix is to drop the cache right after the rename, which forces the next call to read whatever the live file holds at that point. I could clear the list's contents instead, but nulling reuses the existing lazy-load path and keeps the file as the only source of truth.

I clear `FB` even when the rename is skipped. In that case the live file still holds everything, so a reload gives the same data and costs only one read. I still need to check how the load path behaves when the live file has just been moved away, because `StreamReader` would throw on a missing file unless it gets created first. The updated comment should say the cache now lasts until the next upload. A test should add feedback, upload, add one more entry, and check that the new live file contains only that last entry.